When the watched mailbox's Inbox stops being readable after connecting, the form does not reliably switch to showing disconnected. The subscription failure should show in the log box, and the Disconnected mark should appear while the Connected mark hides, so users can see the connection is lost.

ShowConnected toggles the connected and disconnected status marks by calling the form's enable methods directly on whatever thread it runs on. It is probably reached from a notification or subscription-failure callback, which runs on a worker thread and not on the UI thread. The marks start hidden and may have no window handle yet. Changing Visible from that thread either throws a cross-thread error or quietly fails, so lblDisconnected never shows after the failure. My fix is to wrap the four calls in form.Invoke, so they all run together on the form's thread. I pick Invoke over BeginInvoke so the marks are set before the caller goes on. I keep the four calls themselves the same.

I still need to check the other places that touch controls from callbacks, such as the text box that writes "Subscription failed.", to see that they already marshal in the same way. A test should create an Inbox and connect, then delete the Inbox. It should wait for "Subscription failed." in textBoxTx and then check that lblDisconnected is visible and lbl_Connected is not. It should also check that the error log contains "Subscription Failed. Error: ".